The fee member of the ZahlungsabgleichUmsatzBuchungstyp enum is named with the English word "Fee", while every other member uses German (Zahlung, Erstattung, Rückzahlung and the rest). It should get a German name to match, keeping its stored value of 50 so existing data still maps correctly.

Right now fee bookings are tagged `ZahlungsabgleichUmsatzBuchungstyp.Fee`, which stands out in a German enum. The PayPal, Mollie and Amazon Pay converters set it. The SEPA mapping returns it when `sepa.IsFee` is true. CsvKonto uses it to tell parent bookings from fee rows. The two Umsatzliste formatters map it to "Gebühr", or to "Gebührenerstattung" when the amount is positive. I'm renaming the member to `Gebuehr` and keeping the explicit value 50. I spell out "ue" because the display text already holds the umlaut. Keeping the value means persisted rows and anything that compares the numeric value keep working. The only risk is code that stores or parses the enum by its name, and I still need to check for that.

Every reference has to move in the same change, or the build breaks. That covers the converters, CsvKonto, the SEPA mapping, both list formatters and the tests. The transaction id suffix ":Fee" seen in the PayPal test is a string, not the enum, so it stays as it is. In this test I'm only updating the expected type of the second added transaction. The test still checks that the fee row carries "Rechnung RE-4711" and that its ReferenzTransaktionId points to the first transaction's non-empty id. That confirms the linking behaviour is unchanged after the rename.